The CAN decoding code in DeCoderLibrary is full of a two-step pattern: a local is declared with a throwaway value such as 0 or -1, and the very next line overwrites it. Loop counters are reset to a value they already hold, and some locals, such as an unused byte list or a copy of a parameter, are never needed at all. This makes the decoder harder to read and review. I want this file tidied so each local is declared where its real value is known and dead leftovers are gone, with decoding behaviour left unchanged.

Right now the CAN decoder sets up its locals in two steps. In the dual-line union routine, `_nA` and `_nB` start at -1 and are then assigned from `IdecodChannelsToDigitalGetDigitalChannel`. `_nCount` starts at 0 and is then set from `IdecodChannel_ListDatas.Count`. The same shape appears in `FunInlineFilter`, in `Idecod_CANBUS_Overturn`, in the `_nIndex` lookups for the `SdLine` branches, and in both `ChannelToScreenPixelAgreement` methods. In the four end-of-frame blocks, `_nCount_temp` is set to 0 and then to `i`. None of these first values is ever read, so each declaration can take the real value directly.

There are also a few true leftovers. The union routine allocates `List<byte> _pListBytes` and never uses it. `FunInlineFilter` declares `i = 0` and then sets `i = 0` again before the loop. The basket-fill routine copies `_nKeyValsCnt` into a local `_nCount` only to use it as a loop bound. For that one, I'd rather loop on `_nKeyValsCnt` directly than keep an alias that suggests the count might change. The parameter is never reassigned in the method, so the bound is the same.

I'm choosing plain merging over something broader, such as switching to `var` or pulling the repeated owner-marking loops into a helper. A wider refactor would mix behaviour risk into what should be a purely mechanical cleanup. The four `_nCount_temp` blocks look like they want a shared method, but they sit in different frame paths (standard/extended, `CAN_Result_1`/`CAN_Result_2`), and I'd rather not touch control flow here. I'm also keeping the existing comments, including the Chinese ones, next to the lines they describe.

The edge cases are all about making sure no sentinel was ever observable. For `_nA`, `_nB` and `_nIndex`, the -1 initialiser is immediately overwritten by the lookup, and the following `-1 ==` checks compare against what the lookup returns. Dropping the initialiser changes nothing. In `FunInlineFilter` the loop still begins at `i = 0`, because the declaration already does that. For `_nCount_temp`, the value must be captured before `i` is reused as the loop variable starting at `_iStart`. Declaring it with `= i` keeps that ordering. I also need to check that no merged declaration moves into a narrower or wider scope that would clash with another `_nIndex` or `_nCount` in a sibling block. The two `_nIndex` declarations sit in separate `if` branches, so that is fine.

The same cleanup is worth doing in the sibling decoders so the library reads consistently, since the pattern is copied there. The LIN decoder has `nKeyValsCnt`, `nBucket`, a redundant `n = 0` and `cnt`. The channel-to-digital code has `iCnt`, `tempThreshold`, `tBuffSize` and `tempthrerhold`. The channel class has `cSub`, and `byte.MaxValue + 0` can become plain `byte.MaxValue`. In the compression code, the `bret` temporaries in `dataAlignment` can fold into the call. One overload ends with an `if (!bret) return;` that does nothing, so it can become a bare call. For `tempThreshold`, the initial 128 is dead because the midpoint expression overwrites it before the byte cast.

There's no new behaviour to test, so the check is regression. Decoding a fixed set of captured single-line and dual-line CAN waveforms should give identical `CAN_Result_1`/`CAN_Result_2` entries, including frame type, ID, data and owner flags. The screen-pixel mapping should also match before and after. Inputs where chA or chB is missing should still hit the early-failure path. A LIN capture run through the sibling changes should likewise produce unchanged results.